Exceptions that are caught and swallowed in this method, and in similar handlers across the product, are logged as ordinary Exception errors. These internal failures are probably shown to end users as real errors. They should be recorded as developer-level diagnostics so users see less noise but the details stay available.

Today the catch block builds an ErrorLog from e.Message and e.StackTrace, tags it WindLDR.Globals.Enums.ErrorType.Exception, and hands it to ErrorLogHandler.Instance.AddErrorLog with a null second argument. Nothing is rethrown, and the finally block still runs. The only thing wrong is the category. Exception is probably the type that reaches the user-facing output, but these are recoverable internal failures that matter to developers, not operators. So I'll switch the type to ErrorType.Developer and keep the message, the stack trace and the null argument exactly as they are.

I could filter inside ErrorLogHandler instead, but that would also hide genuine Exception entries raised elsewhere. Retagging per call site keeps the decision local. The same edit has to go into the sibling handlers and windows, including the WINDLDR call that omits the second argument. Nearby comments that describe these logs as INFO or Information severity still need checking against what Developer actually does. A test should force the try body to throw, then assert three things: exactly one entry is logged with type Developer, the message and stack trace are unchanged, and nothing propagates while finally still executes.